The strategy providers filter screen offers options for strategy age, return over a chosen period, number of copiers, funds in management, and ranges for commission rate, management fee and performance fee. Today only the live/demo account type actually narrows the list. Every other choice is ignored, so users set filters and still see strategies that don't meet them. Every option should apply. Moving a fee range should refresh the list the way the other options do. A strategy whose return for the chosen period is not yet known should not appear until that return is known.

Right now `Matches` only compares `_accountType` with `strategyProvider.IsLive`. The class already keeps `_strategyAge`, `_strategyRoi`, `_strategyRoiPeriod`, `_followersAmount` and `_fundsInManagement`, and it exposes the three range view models. None of them feed into `Matches`. The constructor only builds `ResetFiltersCommand`, so changing a range's bounds never raises `Changed`. The list probably has no reason to re-evaluate when that happens. So the filter is half-built: the options are stored but never used.

Most criteria can be checked straight from `IStrategyProvider`. For age, I compare `CreationTime` with `DateTime.UtcNow` minus a number of months taken from the enum. The default maps to 0, so any strategy created up to now passes. Copiers and funds use a strict "more than" against 10, 50 or 100 and 1000, 10000 or 100000. Their default is -1, so a strategy with zero copiers or zero funds still passes under "any". Fees are checked against the ranges, inclusive at both ends. The management and performance fees look like fractions, since the test feeds 0.2 for a 20% fee, so I scale them by 100 to match the percent ranges. The commission rate is the volume fee in USD per million, and a null volume fee counts as 0. I'll put these units in the doc comment, because they are easy to get wrong.

ROI is the awkward one. `AllTimeRoi` sits on the provider, but other periods come as a series from `IStrategyRoiRepository`, and I take the last point's `RoiValueInPercent`. Those series load asynchronously. I could let a strategy with no data pass until its data arrives, but then the list would show strategies that later vanish. I prefer that it fail until known. Returning a null `decimal?` does that for free, because a lifted `>` comparison with null is false. The ROI check only runs when `_strategyRoi` is not `Any`, so an unloaded series never hides anything when no ROI threshold is set. To make late-loading strategies appear, I subscribe to the repository's `Loaded` and raise `Changed`. I only do that when an ROI threshold is active and the period is not all-time, so unrelated loads don't churn the list.

For the ranges, I hook each one's `PropertyChanged` in the constructor and raise `Changed`. That fires on any property, not just `From` and `To`. It is coarse, but it costs only an extra re-filter. Both the range handlers and the `Loaded` handler stay attached for the object's lifetime. The class is exported as a single instance, so that probably matches how long it lives, but it is worth keeping in mind.

The constructor now takes `IStrategyRoiRepository`. The container should inject it through the `Export` registration, but I still need to check that the repository is registered and that nothing constructs this view model directly. `Reset` probably needs a look too, to confirm it restores the ranges and the new criteria to values that let everything through.

A test should build the filter with a substituted repository and count `Changed`. Selecting more than 100 copiers should keep a provider with 412 copiers and drop one with 57. Then lowering the performance fee range's `To` to 10 should drop a provider with a 0.2 fee, which is 20%. That proves both the fee scaling and that moving a range raises `Changed`. I expect two changes in total, assuming the followers setter already raises `Changed` as the other options probably do.